Restoring an attribute name's namespace separator corrupts names that never had a colon. A name like "my_attr", which passes through separator removal unchanged, comes back as "my:attr". A name that had no separator should come back exactly as it went in.

RemoveNamespaceSeparator finds the first colon in name and deletes it, and presumably inserts an underscore in its place. RestoreNamespaceSeparator blindly finds the first underscore and turns it back into a colon. The old comment already admits this is only a true reverse when the name had no underscore beforehand. The failure I care about is the no-colon case. Nothing was replaced there, yet the first underscore the name already had gets converted. The fix is to record in RemoveNamespaceSeparator whether a colon was found, in a new noSeparatorRemoved field. When it is set, Restore skips the underscore search.

Restore also clears the flag, so a later Restore without a fresh Remove falls back to the old behaviour. A name like "a_b:c" still restores as "a:b_c". I'm not solving that here; fixing it would mean storing the exact index, so I'll document it in the comment. Tests should show "my_attr" surviving a remove/restore pair unchanged, and "ns:attr" still round-tripping.